The service-result type's two most-used members, the factory that builds a failed result from a list of error messages and the check for whether a result succeeded, have unclear names made of underscores and x's. They are called everywhere a service method validates input or passes on a failure, so every one of those paths is hard to read, review and search. Give both members clear, descriptive names and update every caller, with no change in behaviour: the same errors should come back for the same inputs, and success checks should branch the same way.

In this file the attachment-creation method returns early through the service-result error factory in three places. It does this when `location` is longer than 1024 characters, with a message that has `location` appended. It does it again when `name` or `location` is null or empty, and a third time when the inner call `_xx_xx__x________xx_x___` does not succeed, in which case that result's `Errors` are passed on. Further down, a catch block turns an exception into a failed result using `ex.ToString()`. The success check reads as `result.__xxx__xxx_xx_x___xx___()` and the factory reads as `ServiceResultBase<T>._xxxxxx_x___x__xxxx__xx(...)`. Neither name says what it does, so each guard clause has to be worked out from context.

The behaviour itself is fine. The problem is that these two members sit on the shared `ServiceResultBase<T>` and are used across many services, so their unclear names spread through the whole codebase. I am renaming the factory to `CreateError` and the success check to `Succeeded`. Both names match what the call sites already do: each factory call returns a failed result, and the check in this file decides whether to unwrap `Data` or forward `Errors`.

I could add well-named wrappers next to the old members and leave the old ones alone. That would give each operation two names and let the unclear one keep being used. A plain rename that touches every caller is cleaner, and the compiler will point at any call site I miss. So every file that builds or checks a service result has to change together, including the link-deletion service, the attachment validation layer and the graph or tag code.

The factory probably has more than one overload. Callers pass a `string[]`, pass `result.Errors` directly, and in one service pass `(System.Collections.Generic.List<string>)null`. That explicit cast suggests a `List<string>` overload exists alongside an array or enumerable one, and the cast picks between them. When I rename, every overload has to get the new name, or the null-cast call sites will stop compiling or bind to a different overload. I also need to check whether anything reaches these members by reflection or by string name, since the compiler would not catch that.

Nothing else in this file should move. The encrypted message strings and their key arguments stay exactly as they are, and so do the 1024-length guard, the null-or-empty guard, the `kind` branch and the `throw;` path in the catch block. The success branch still returns a result wrapping `result.Data.Attachments.First()`, and the failure branch still forwards `result.Errors` unchanged.

For tests, a build of the whole solution is the main check. Beyond that I would pin down a few things. First, an over-long `location` returns a result whose `Succeeded()` is false and whose single error ends with the location string. Second, an empty `name` returns a failed result with one error. Third, when the inner call fails, its errors pass through unchanged. Fourth, the null-list overload still produces a failed result without throwing. A successful creation should still report `Succeeded()` as true and expose the first attachment.